The decoration placement code in the Pizza.Decoration namespace uses variable names that say the wrong thing. The saved starting yaw of the hologram preview is called a position. The screen-centre point used to clamp the cursor is called an "original position". The collider values in the height-lift step are called "extends" and "colliderY", though they hold the collider's bottom edge and the lift amount. This misleads anyone reading or changing the rotation, cursor-clamp or snapping logic. Rename these so each name matches its meaning. Behaviour must stay exactly the same.

The class keeps a private float `_startPosY`. Its doc comment already says it is the yaw of the preview when it was set, and the applied rotation is that value plus `_rotY`. It is assigned from `ProductGameObject.transform.rotation.eulerAngles.y` when a hologram collider exists. It is read when building `Quaternion.Euler(x, _rotY + _startPosY, z)`. It is an angle, not a position, so I'll call it `_startRotY`, which pairs naturally with `_rotY`.

In the cursor clamp, `originalPos` is built from `Screen.width / 2f` and `Screen.height / 2f`. That is the screen centre, and the comment above it speaks of snapping to the centre. The name `screenCenter` says that directly. The distance check and the normalize-and-scale clamp use it three times, so every use needs the same rename. The logic stays the same: when no pizza is hit, `distance` stays 0 and the cursor lands on the centre.

In the lift step, `minBoundsExtends` holds `hologramCollider.bounds.min.y`, which is the bottom of the collider, not an extent. `colliderY` is the pivot height minus that bottom, which is the amount the preview has to be raised. I'll name them `colliderBottom` and `lift` so the names match the worked example in the comment (pivot 1.0, min 0.8, lift 0.2). `toPosition.y += lift` then reads naturally.

While I'm here, the `DecorationProductFactory` getter stores the service in a local only to return one property from it. I'll collapse it into a single expression. It still goes through `Game.Services.GetService<PizzaService>()`, so lookup behaviour and any failure when the service is missing stay as they are.

All renamed symbols are private fields or locals, so nothing outside the class can refer to them. Nothing else should need to change, though a quick search for `_startPosY` is cheap insurance in case something reaches it by reflection or serialization. It is a plain private float with no attribute in what I'm editing, but I'll confirm. Tests would only check that behaviour is unchanged. The rotation should be the starting yaw plus `_rotY` with X and Z kept. The cursor should clamp to the scaled pizza radius around the screen centre. The preview's collider bottom should sit on the hit point.